When a test starts a scene with a setup callback, such as choosing the boat layout, the scene is already built before the callback runs. Its scripts see the previous test's globals, so tests need extra frames or give wrong results. The chosen settings should be in place before the scene is built, just as when the program runs.

Right now `Game.Start` calls `Host.Load(scene)` first. After that it resets `Global.timeInDay`, `dayTimePassed`, `boatLayoutType`, the prefs path and the random seed, and then it invokes `before`. Anything the scene's builder or its scripts read at load time therefore comes from the last test. The inspection tests work around this with an extra `Engine.Frame()`, and that probably only half works. I still need to check which reads happen at load and which happen on the first frame.

I don't want to just move the load below the reset. The previous scene would stay active while globals and prefs change under it. So I first switch to a do-nothing scene that I register as "Empty" in the static constructor. Then I reset state, run `before`, load the real scene and run one frame. The name "Empty" must not clash with a real scene. The inspection tests can then drop their extra frames. A test should check that layouts -9 and 3 show exactly the right cargo straight after `Start`.